The host already lets gameplay areas such as quests, dialog, achievements, encyclopedia, customization, furniture, mini-games and class plug in their scenes, managers and main-scene HUD pieces. Four more areas have no way to take part at startup: quest endings, task games, action games and master games. Their code cannot add scenes, build managers or attach to the HUD canvas the way the existing areas do. They need the same optional entry points, in the same startup order, so each can be added without editing the central bootstrap again.

Right now the host's bootstrap has three aggregators. One calls eight static partial "add scenes" hooks, one calls eight "build managers" hooks, and one calls eight "build main scene" hooks that take the HUD Canvas. The eight are Quest, Dialog, Achievement, Encyclopedia, Customization, Furniture, MiniGame and Class. Each hook is declared as a bodiless static partial method. An area fills one in from its own partial class file, and if no file does, the compiler drops the call. Quest end, task, action and master games have no hook, so they can't join.

I'll follow the existing pattern. I'm adding AddQuestEndScenes, AddTaskGameScenes, AddActionGameScenes and AddMasterGameScenes, the matching Build…Managers hooks, and the Build…MainScene(Canvas hud) hooks. Each set gets one more line appended to its aggregator, after the Class call, so the current areas keep their order. A registry or interface-based discovery would be more general, but it would break from how the other eight work and add runtime cost. Partial methods stay free when they are unused. Because they must return void and can't be public, they fit as internal hooks. That also means an area missing an implementation silently does nothing, which is intended but easy to miss.

The registration file needs the same four extra hooks: RegisterQuestEnd, RegisterTaskGames, RegisterActionGames and RegisterMasterGames, appended after RegisterClass. The naming there differs a little ("QuestEnd" vs "TaskGames"), so the area implementations must match each signature exactly. A partial method implemented under the wrong name is a compile error, not a silent skip. A test should check that startup still builds with zero new implementations, and that an implemented hook runs after the Class hooks in each phase.